The appointment view no longer matches the 24-hour setting. Its time-button sizing compares the app's time display format against a value that belongs to an older time-format type. The setting is now expressed with the shared date-time format type, the same one the new time picker button uses for its dialog. The view should treat 24-hour mode exactly as that picker does, so that buttons and dialog agree. Its imports should also carry only namespaces it still needs.

When the appointment view is constructed, it reads `Settings.ApplicationSettings.Instance.TimeDisplayFormat` once. If that is 24-hour, it gives both time buttons a fixed width of `75.DipToPixels()`. Otherwise it keeps the layout width. That comparison still uses `TimeDisplayFormat.Hour24`. The setting is now compared elsewhere against `BraneLin.Apps.Common.DateTimes.TimeDisplayFormat.Hours24`, and the new `ButtonTimePicker` uses that value to decide whether its dialog is a 24-hour view. I write the fully qualified name, as the picker does, rather than adding a `using` for that namespace. The file already imports `XCalendarApp.Common.DateTimes`, and a short name would probably be ambiguous or resolve to the wrong type. The behaviour stays the same: the setting is read once, the width is 75 dp in 24-hour mode, and 12-hour mode is left alone. Changing the setting later still does not resize an existing view.

I also trim imports that the file probably no longer relies on. These are the BraneLin droid controls and util namespaces, the view-model common and util namespaces, `BraneLin.Controls`, the views-common namespace, and some AndroidX content, resources and widget namespaces. The picker buttons and other controls now come from `Controls` and the XCalendarApp namespaces. I need to check that the build still resolves every remaining type, including `DipToPixels`, after each removal. A test should construct the view with the setting on `Hours24` and confirm that both time buttons get the 75 dp pixel width. In 12-hour mode it should confirm they keep the width from the layout.